The in-process service test helper repeats, step by step, the SDK setup that follows the code-signing check. That setup also lives in the shared test setup, and the two copies have drifted: they set a different AppVersion. Both paths should use one setup. Tests in this process that touch the static SdkProvider state should also stop running in parallel and overwriting each other.

Today InProcessService.Initialize calls sdk.Initialize, expects the SdkException from the code-signing check, and then does the rest by hand. It initializes the backend provider, enables the firewall and net filter, disables feature modules, sets AppVersion, CarrierId and DeviceId by reflection, initializes the configuration provider and flips IsInitialized. SdkSetup does the same after it starts the backend stub, except it uses Version(1, 0, 0) where this helper uses Version(1, 0). That is the kind of drift a duplicate invites. I'll pull SdkSetup's steps into an internal Initialize(Uri backendUri), have SdkSetup's stub startup call it, and have the service helper call it with the given backend URI. Beyond the client's sdk.Initialize call, the only thing the helper keeps is the Vpn controller subscription to tunnel state changes. The SdkException assertion stays, because it is still what proves the client reached the check.

SdkProvider is static, so two test classes that initialize it against different backends can race under xunit's default parallelism across classes. I'll put ThrottlingControllerTests and WireguardServiceTests in one "SdkProvider" collection and note that in the helper's doc comment. Any other class that initializes SdkProvider probably needs the same attribute. I'll check for those before I'm done. A test that drives throttling through the in-process service after the tunnel connects would show that the shared setup is enough there too.